Generating concave hulls leaks memory: the bitmap drawn for each path group is never freed after the hull is computed, and sweep pens are also left undisposed. On large or repeated jobs this builds up GDI and unmanaged memory. The images should be released promptly once hull creation no longer needs them.

Right now the method computes a buffered path, builds an ImageWorldTransform that allows up to 10000000 pixels, and passes the result of DrawPath directly into ConcaveHull2D.CreateConcaveHull. Nothing ever disposes that Bitmap. A finalizer might eventually reclaim it, but until then an image of that size holds native memory, so repeated calls can run out of GDI resources well before the garbage collector gets to it. I'll hold the bitmap in a using block and return the hull from inside it. The bitmap is disposed on every exit path, exceptions included. This assumes CreateConcaveHull keeps no reference to the image after it returns, and that is worth confirming.

The mesh hull code has the same pattern, so it needs the same fix. The pens fetched in the sweep helpers also need disposing. Before doing that I have to check that DefaultPen returns a new pen each time rather than a shared one. A test should call hull creation many times in a loop and confirm that it finishes and that the resulting hulls stay valid.